Atomizing schema-typed content gives the wrong values for several XML Schema types. An element declared as xs:hexBinary comes back typed as base64Binary, and its string form is base64 text, not the hex it was written in. Elements of the Gregorian types (xs:gDay, xs:gMonth, xs:gMonthDay, xs:gYear, xs:gYearMonth) are read as if they were durations. As a result they probably end up as plain untyped strings or fail. Typed values should keep their declared type and round-trip their lexical form, for example "0FA1" and "---15". Otherwise comparisons and casts on such data misbehave.

The typed-value conversion switches on XmlTypeCode. It has two parallel paths: one takes a string value and one takes a node's StringValue. In both, every Gregorian case builds a SingleDuration from XQDuration.parseDuration and only swaps the item type label. A lexical form like "---15" or "--02-29Z" is not a duration, so the parse probably throws DataModelException. The catch block then falls through to an untyped SingleString of type STRING. The HexBinary case parses hex correctly but tags the result BASE64_BINARY. SingleBinary.ValueAsString always encodes with base64, so even a correctly tagged hex value would print as base64.

The fix needs a proper value type for the Gregorian forms. A form-specific regex fills the missing fields from a fixed reference date, 1972-12-01. That way a lone day lies in December, and "--02-29" is valid because 1972 is a leap year. Printing then emits only the fields the form carries, plus the zone. Reusing the moment machinery through SingleMoment is better than keeping the duration value with a new label, because these are points in time and not spans. The item type passed alongside still distinguishes the forms.

For hexBinary, the value must be tagged HEX_BINARY. SingleBinary.ValueAsString must pick hex or base64 from its item type. The parse should trim input for the Gregorian types, since element content can carry whitespace. The catch is widening to OverflowException as well, so an integer past the long range degrades to an untyped string instead of escaping. Both conversion paths must change in the same way. I still need to check callers that assumed base64 output for every SingleBinary.

Tests should cover both entry points. The first is atomizing nodes from a schema-typed document (OrderDoc) with hex and day content. It should assert that the item type is HEX_BINARY or G_DAY and that ValueAsString round-trips "0FA1" and "---15". The second is Atomizer.ToSingleAtom over XmlDocument nodes with explicit type codes HexBinary and GMonthDay. That test uses "--02-29Z" to cover both the leap-day default and the zone. While I'm in these tests, I also want to pin down two things nearby. One is that an element created on its own reports the BaseURI given by its xml:base attribute. The other is that GetAttributeDataType gives a type for an attribute node taken from a parsed document. Whether these already work still needs a look.